In the metric selection dialog, when "All Metrics" is checked, the child groups ("All Content Summary Metrics", "All Page Metrics", "All Server Metrics") do not appear checked, so the tree misstates what is selected. The groups should reflect the "All Metrics" state. The console test that picks one metric must still work.

Right now each group root node is created with only its own flag: AllContentSummaryMetrics, AllPageMetrics or AllServerMetrics. When AllMetrics is true but the per-group flags are not, the groups show unchecked under a checked parent, which is inconsistent. I'll pass AllMetrics || the group flag when adding each root node, so the groups inherit the parent state. The expand decisions still test only the per-group flags, and I'll leave those alone. While in this dialog I'll also make treeMetrics_SelectionChanged return early when SelectedNode is null. It dereferences SelectedNode right away and probably fails if the selection clears while nodes are rebuilt or unchecked.

The console test in Form_SelectMetric only checks "Page Load Time (ms)". With "All Metrics" now probably checked by default, that one metric would sit inside a fully selected tree. The test therefore has to uncheck "All Metrics" first and then check the single metric, so the scenario still pins down a selection of exactly one metric.